The polyline-on-surface tool does not behave like its point and polygon siblings. It decides whether it is enabled, and which kind of surface it is working on, by comparing the layer type against message-table texts, so raster, TIN and feature surfaces can fall through and the tool can sit enabled or idle at the wrong times. Its editor hooks also never fire, so results do not switch between the edit layer and graphics when editing starts, stops or the target layer changes. It should recognise surfaces and follow editing state the same way the other surface tools do.

Right now the Enabled logic and the click handler branch on ET_SurfaceLayerType(ProfileName) against et_msgs.id_64066, id_64457, id_64461 and id_64463. Those members just return StringTable.sw of the same number, which is display text from the string table. The layer-type helper is what gets compared against them, and there is no sign that it returns those texts. So the "not valid" check that should disable the tool probably never matches, and the raster, TIN and feature-layer branches probably never run either. In that case the click quietly exits with no spatial reference and no output.

The point tool has the same Select Case and is being moved onto the named type values gETNotValid, gETPointType, gETBreakDelineateType and gETTINBREAKAREA. I'll use exactly those here, in the same order: point type to ET_GetRasterLayer, break-delineate to ET_GetTinLayer, TIN break area to ET_getLayer. All three tools should agree on what each surface kind is. I won't add another lookup keyed on message ids. For the profile sampling I'm switching ET_GetProfilePointsFromPolyline to ET_updateChartVC, the call the polygon tool is being moved to, so both line-based tools sample profiles through one helper. The cursor handling and ETS_ProfileAsPolyline afterwards stay as they are. I'll leave the et_msgs texts in place for any messages the tool still shows; only the type comparisons move off them.

The second problem is that SetEnabled, SetSuitability and SetSuitabilityFromParser are never connected to anything. I'll give them Handles clauses on m_pEditorEvents for OnCurrentLayerChanged, OnStartEditing and OnStopEditing, matching the polygon tool's LichEditCheck trio. The OnStopEditing handler passes a Boolean, which fits SetSuitabilityFromParser's bCurSuit parameter. The other two handlers take no arguments. Handles only compiles if m_pEditorEvents is declared WithEvents with the right event interface, so I still need to check that declaration.

For edge cases: an empty ProfileName must still disable the tool before the type lookup runs. A missing layer in any branch must still exit without output. A test should check that a profile whose surface is gETNotValid disables the tool, that each of the three surface kinds reaches its own branch and produces a profile, and that starting editing sends results to the edit layer while stopping editing falls back to graphics. A current-layer change should only re-evaluate this when the state was last set through SetSuitability.